In the rotator admin settings, changing the theme reloads the template list and can select a different HTM template. The option rows stay matched to the previous template, so options the new template supports are hidden. The rows should follow the template selected after a theme change.

At present ddlRotatorTheme_SelectedIndexChanged gets the folder for the selected rotator type. It rebinds the CSS classes and calls LoadTemplateList with the new theme's name. Nothing refreshes the option rows after that. If the new theme offers only default.htm, the dropdown now shows default.htm, but the rows still reflect minimal.htm. So fullscreen, loop and speed stay hidden. The row visibility is already worked out in ddlHtmTemplate_SelectedIndexChanged. The simplest fix is to call that handler at the end of the theme handler, once the list holds its new selection. Duplicating the row logic inside LoadTemplateList would be the other route, but reusing the handler keeps one source of truth. The handler probably reads only ddlHtmTemplate, so passing the theme handler's sender and e should be harmless. I should still check that it does not depend on either argument. I will also update the summary comment.

A test should start from a saved module using minimal.htm and confirm the short row set. It should then switch to a theme folder that holds only default.htm. It should assert that default.htm is selected and that the fuller rows, including fullscreen, loop and speed, appear.